The invincibility checks in FBuffPawn compare buffCfg.iSubType against BuffSubType.BST_INVINCIBLE with an int cast. This no longer fits how buff subtypes are defined in the config. Both checks should read the subtype from the config's own subtype definition so that invincible buffs are still detected correctly.

In FBuffPawn, buffCfg.iSubType is checked against the invincible subtype in two places. One is the block near the top that looks up the buff target as an FPawn and then checks whether it is player-controlled. The other is IsInvincibleBuff. Both currently use (int)BuffSubType.BST_INVINCIBLE. The subtype values now come from BUFF_SUBTYPE, which probably matches the generated type of iSubType in the config struct (tdrStruct). So the cast to the older local enum is redundant at best. At worst it compares against a value that no longer matches the data.

I'll compare directly against BUFF_SUBTYPE.BST_INVINCIBLE in both places and not keep the cast. Keeping two parallel enums in sync would be the kind of drift that causes this problem. I still need to look at whether BuffSubType is used elsewhere and whether it should be removed. A test should confirm that a buff configured as invincible makes IsInvincibleBuff return true, and that a non-invincible buff makes it return false.